Under Mono, choosing About, English help or Persian help from the Help menu fails, because Mono's Process.Start cannot hand a document or URL to an opener. The user should get a message saying it cannot be opened, and the program should keep running.

Each of the three Help items, itmAbout, itmEnglishHelp and itmPersianHelp, probably passes a document path or a URL to Process.Start. On Mono that call has no opener to use and fails. The failure then escapes the menu click and takes the program down. The handlers in the main form probably need to catch that failure and show a message box owned by the main form, instead of letting it propagate. Each item also still needs a look to see exactly what it tries to open.

The test is a Theory over the three item names. It starts the main form with Gui.Start, clicks mnuHelp and then the item, and uses Gui.Answering to press the box's AcceptButton. It needs System.Windows.Forms for that Form member. The test must confirm that a box really appears, which Answering's step count checks, and that the click returns without throwing. If the click does throw, Answering's timer has to stop anyway, so that helper should stop it in a finally block.